In the free-space method of DiskUtils2, the local holding the available block count is named AvailBlocks. That capitalisation reads like a property or type and does not match its neighbour blockSize or the usual camelCase for locals. Rename it to follow the local naming convention, with no change in behaviour.

The method builds an android.os.StatFs for the path. It picks the method names by SDK level: getBlockSize below 18 and getBlockSizeLong otherwise, and an available-blocks method chosen the same way. It reads two values through Call<long> and returns their product as free bytes. The only problem is that one local, AvailBlocks, uses PascalCase while blockSize right next to it uses camelCase. That makes the code look inconsistent and hints at a member that isn't there.

I'll rename it to availBlocks where it is declared and where it is used in the return expression. It is a method-local, so nothing outside this method refers to it. The arithmetic, the JNI calls and the comment stay the same. The total-space method below probably deserves a quick look for the same naming slip. There is no behaviour to test beyond the code still compiling and returning the same free-space value.